The guide and tutorial tests build their own copy of the main screen. They create the scene manager, navigation bar, both tutorial popups and a tagged world-map button by hand, wiring private fields to match the prefabs. The tests then drive the navigation bar's start-up queue themselves and install phase handlers. The screen they exercise is therefore a guess at what the game builds, not the real thing, and it can drift from it. The tests should run on the host's actual main scene and let its own phase start-up begin the tutorial and guides.

Right now `MainScreen` in the guide fixture builds a scene inside `Scene(...)`. It creates a `MainSceneManager`, a `GlobalNavigationManager`, two `TutorialPopupManager`s through a private `Popup` helper that wires `_uiWidgetType` and `_tutorialPopupType`, and a `MainMenu` parent holding a `WorldmapButton` whose `TutorialObjectTag` is wired to `MAIN_WORLDMAP_BUTTON`. Then it runs two frames. Because this hand-built screen has no real phase flow, the tests open the GNB themselves and call `StartCheckingOrderBasedPopup`. The guide test even installs its own begin and end phase handlers to imitate what the world map's scene manager would do. All of that restates assumptions about the prefabs and the scene managers, and nothing checks that they still hold.

I want the fixture to load the host's main scene through the base fixture's `MainScene()`. The two properties the tests use, `WorldmapButton` and `MainMenu`, would then be found rather than made. I find the button by asking every `TutorialObjectTag` for the one whose `TagName` is `MAIN_WORLDMAP_BUTTON`, using `Single` so that a missing or duplicated tag fails loudly. `MainMenu` becomes that button's parent. That is an assumption about the scene's layout, which I should confirm still matches what the guide steps point at. With the hand-wiring gone, the `Popup` helper has no purpose.

Ordering matters. The real main screen starts its phase on load, and that phase begins the GNB start-up queue, which starts the tutorial. So the tests have to call `LoadUserData` before `MainScreen()`, or the queue would run against empty save data. In the guide test, re-entering the world map no longer calls the queue directly. Instead it switches the phase to `MainMenu`, flushes, and switches back to `WorldMap`, so that the real begin-phase handler fires. The tests should pin down three things: the opening chapter starts from a plain scene load, the world-map guide appears only after dungeon 11 is cleared, and the guide does not reappear once it is done.